The file signatures picker returns the chosen signature's ID as an integer. It converts the SIGNATURE_ID cell and falls back to -1. The value should instead come back as the text in that cell, so callers get exactly what the row holds.

Today, when the selection changes in frmFileSignatures, the handler reads the current DataRowView. It copies FILE_TYPE and SIGNATURE as strings but runs SIGNATURE_ID through oTools.ConvertToInt, and SignatureId defaults to -1. So the ID goes through a numeric conversion the other two fields skip. What ConvertToInt does with a value that isn't a clean integer still needs a look. I want SignatureId to be a string defaulting to "", read with ToString() like its neighbours. With no selection it stays "", just as FileType and FileFormat do.

I'm changing the type rather than keeping the int and adding a second property, so there's one source of truth. The cost is that every caller which compares SignatureId with -1 or passes it as an int has to change, and those call sites still need finding. A DBNull cell becomes "" through ToString(). A test should select a row and check that SignatureId equals that row's SIGNATURE_ID text, and that it stays "" when nothing is picked.